The shared test helpers can't yet drive the newer UI tests. Sample pages are written to disk in the default encoding, so the Japanese tag text doesn't round-trip when the application or a test reads them back as Shift-JIS. A test also has no way to act inside a modal form opened by a button click, such as the FTP server list, because the click blocks until the form closes. And a message box that stays open after it has been answered once is never answered again, which leaves the test hanging. All three are needed for the FTP-list, create and utility tests.

Today `MakeDir` writes each sample file with `File.WriteAllText` and no encoding, while the new tests read output back with code page 932 and compare Japanese text. I'll pass `Encoding.GetEncoding(932)` when writing, so inputs and expectations share one encoding. Whether code page 932 is usable in the test runtime, for example whether a code-pages provider is registered, probably needs a look elsewhere.

The watcher thread keeps a `HashSet<Form>` of dialogs it has handled. Once a form is in the set, it is skipped forever. If the button click on a `MessageBoxForm` doesn't close it, for instance because the form wasn't ready to take the click, nothing retries and the test stalls. I'll turn the set into a `Dictionary<Form, DateTime>` holding when each form was last answered. A form that is still visible at least a second later gets answered again. The message text is recorded only on the first sighting, so assertions like the single-message check in the free-version test don't see duplicates. `DialogForm` follows the same timestamp rule. Closed forms stay in the dictionary, but they are no longer in `OpenForms`, so that does no harm.

For modal forms, a test calls something like Click(main, "ＦＴＰ設定"), and that click doesn't return until the dialog closes. The watcher thread could `BeginInvoke` a script, as it already does for `DialogForm`. But test scripts need to be registered per test and per form type, not hard-coded into the watcher. So I'll add a generic helper that starts a `System.Windows.Forms.Timer` on the test's thread before the click. The modal loop pumps that thread's messages, so the tick fires inside it. Each tick looks for the last visible open form of type T. When it finds one, it disposes the timer before running the script, so the script runs exactly once, on the UI thread, where it can fill fields, click and assert. If the form never appears, the timer keeps ticking, so tests must only use this when a form will open.

The empty `Start()` is no longer needed. Any existing callers still need checking and updating. The tests should show three things. An FTP-list scenario runs its script inside the modal dialog and the site picks up the chosen server. A repeated confirmation records its message exactly once. The Shift-JIS sample text comes through page creation unchanged.